The find_symbols tool has no tests in SourceAndSymbolToolsTests, while source reading does. I want coverage that checks two things against the tiny workspace. A kind-filtered name search should return the Greeter codeunit's Greet procedure together with its prism path. A search that matches nothing should return a zero total and a message that names the filters used. Both results are what agents rely on.

SourceAndSymbolToolsTests already loads TinyWorkspace and exercises get_source_code. FindSymbolsTool is probably built from the workspace index the same way, but nothing checks its results. Its result building sorts hits, pages them and reports a total. When there are no hits, the message comes from BuildNoMatchMessage using the filters in effect. The wire names it uses come from small mapper closures that quote strings and read JsonStringEnumMemberName. That formatting breaks easily, so I want a test to pin it down.

I plan two facts. The first sends queryRegex "^Greet$" with kinds set to just Procedure and expects a single row. It checks ObjectName "Greeter", Name "Greet" and Path "prism:codeunit/Greeter/procedure/Greet". The anchored regex keeps the match down to one. The second sends queryRegex "Nothing" with objectsRegex "^Greeter$". It asserts that Pagination.TotalCount is 0 and that Message contains objectsRegex:"^Greeter$" in quoted form. I only check for a substring because I don't want the test tied to the whole sentence. Request is an F# record with ten positional fields, so I pass null for the unset options and FSharpOption.Some for the set ones. The existing Data helper unwraps Success.